On the expenses tab, the grid that lists expense lines shows no rows. Its layout gives half of the tab's height to the button bar and half to the grid, and the space ends up wasted while the lines can't be seen. The grid should take all the height that is left, with the OK buttons and the Edit/Clear/Remove/Excel buttons each in a strip only as tall as a button.

tabMain9 is a TableLayoutPanel with four rows. Right now the first and last rows are AutoSize and the two middle rows each take Percent 50. One middle row holds a row of buttons and the other holds the expense-lines grid, probably g9. Because the buttons get half the free space, that row grows far beyond what the buttons need, and the grid is left with so little height that no line is visible. My guess is that AutoSize on the bottom button row also measures badly together with the percent rows.

I will make the button rows fixed: Absolute 44 for the second row and Absolute 40 for the fourth. The grid's row gets Percent 100, so it takes everything that is left. The first row stays AutoSize. A second percent row would again split the space, so this is better. I still need to check which controls sit in which cells, and that 44 and 40 pixels fit the buttons without clipping at higher DPI scaling. A short comment will explain the choice. To test it, open the tab with a few expense lines loaded at a small window size, and confirm the lines show and the buttons are fully visible.